The comments above the tests in this suite start with labels like "Job 13", "Job 16" or "Job 28", numbers from an old work list that the code no longer refers to. A reader meeting "Job 26:" before PickerWheel learns nothing from it and may go looking for a meaning that does not exist. The comments should say only what each test checks and where it is driven from, such as from Lua, so they stay readable without outside context. The same kind of cleanup is wanted across the other test files.

In SceneTests, most test comments open with a job number. NativeBridgeHelpersFromLua has "Job 13 from Lua". GesturesReachTheHandlers has "Job 16". PickerWheel has "Job 26". LinkTextOpensItsUrl has "Job 27". DelaysAndParticles has "Job 28 (and NativeBridge's delay helpers)". Several others follow the same pattern. Each number is followed by a short, useful summary of what the test asserts, for example the 0.8/0.2 swipe thresholds or that a one-time effect loses its source once played. The numbers tie the comments to something that is no longer part of the project's vocabulary, so they only add noise.

The fix is to drop the "Job N" prefix and keep the rest of each sentence. Where the prefix was "Job N from Lua", I keep "From Lua", because that says something true about how the test drives the code. Where it was "Job N:", I capitalise the first word of what remains. I could rewrite the comments more fully, but the descriptions are already accurate and specific. Keeping their wording unchanged avoids any risk of misstating what a test asserts.

One comment needs more than a trim. DelaysAndParticles reads "Job 28 (and NativeBridge's delay helpers): delayed show, particle replay, scaling." Removing only the prefix would leave a parenthesis with nothing before it. I move the parenthetical so it attaches to "Delayed show", which is the item it belongs to. The comment then reads "Delayed show (and NativeBridge's delay helpers), particle replay, scaling." The meaning stays the same.

The same prefixes appear in the other test classes. ARTests uses them in XML summary comments, and ResourceTests uses them in multi-line summaries. There, "Job 6 with the server" becomes "With the server" and "Job 12 from Lua" becomes "From Lua". The capture and share tests in another class use plain comments with Job 18 to Job 23. I apply the same rule everywhere: remove the number, keep "From Lua" or "With the server" where they appear, and capitalise the start. After that, a search of the test project for "Job " should find no labels left. Other files change too and probably need the same pass, which I will check.

This touches only comments. No test body, attribute or assertion changes, so behaviour stays the same and no new test is needed. The existing tests should build and pass exactly as before. The only thing to confirm is that every XML summary is still well formed after the edit.